Operations preferences have no setting for where certification alerts should be sent, so an organisation cannot direct them to a specific mailbox. We need to store a certification-alerts email address in operations preferences. It must save, load and be readable like the existing timesheet notification settings.

The operations preferences entity keeps each setting as a private field with a public property. For example, _TimesheetNotificationEmails starts as string.Empty and is exposed through TimesheetNotificationEmails. Nothing in it holds a destination address for certification alerts. I'll add a string backing field, also defaulting to string.Empty, and a matching get/set property next to the timesheet notification email field. Reusing TimesheetNotificationEmails would be wrong, because certification alerts should go to their own recipient. Defaulting to an empty string rather than null matches its neighbour and keeps code that reads the value from needing null checks.

The entity is only one layer. The data access code needs the column name, the insert column list, the VALUES placeholder and the parameter. The update statement and the reader mapping probably need it too. The Operations_PrefsFields enum needs a member, and the business-layer field lookup needs a case for it. The database column itself still needs checking. A test should save a preferences record with an address and confirm it comes back unchanged. A second test should confirm that a new, unset record yields an empty string.